SaleReport_Union_CF carries its own private copy of the parameterised query helper. It opens its own connection and binds @p0, @p1, … values, and its own doc comment says it works "as frmSOSheet.Query_P". Two identical copies of the same data-access code will drift apart. A fix to one, such as connection handling or parameter typing, will quietly miss the other. The report should run its queries through the one helper that frmSOSheet already has, so there is a single place to keep right. The report's results must not change.

Today SaleReport_Union_CF has a private Query_P. It takes a SQL string and a ParamArray of values, opens a new SqlConnection from DC.Get_Connection_DB_String(""), adds each value as "@p" & i with AddWithValue, fills a DataTable through a SqlDataAdapter and returns it. The class uses it in three places: to fetch the ordered PS_ID list joined through Product, Pm_PD and Cu_Pm; to build the Ac_Now table of open deliveries for a business unit; and to build the Ac_After table of shipments on or after D_ED for title IDs 657 and 658. The doc comment says outright that it mirrors frmSOSheet.Query_P. The frmSOSheet body I have, the same connection line and the same @p loop, matches that, so this is plain duplication.

The cause is that frmSOSheet.Query_P is Private and an instance member, so the report class could not reach it and someone copied it instead. I could move the helper into a shared module. That would mean more files touched and a new name for callers to learn. The smaller step is to make frmSOSheet's version Friend Shared. Friend keeps it inside the assembly. Shared lets the report call it without a form instance, which matters because a report has no reason to create a form. The helper opens its own connection and reads only the connection string from DC, so it looks to have no instance state. I should confirm that nothing else in its body touches Me before I mark it Shared.

After that, the three call sites in the report become frmSOSheet.Query_P(...), and the private copy and its comment go. The SQL text and arguments stay as they are: iBu.ID alone for Ac_Now, and D_ED then iBu.ID for Ac_After, so @p0 and @p1 keep their meaning. Inside frmSOSheet, the existing unqualified calls to Query_P should still compile against a Shared member. A search for other private copies of Query_P in other classes is probably worth doing, since the same copying may have happened elsewhere.

Edge cases are few. The early return when Result.Count = 0 still skips the ordering query. Because each call opens and disposes its own connection, moving to a Shared method changes nothing about connection lifetime. If some other class already defined a member named Query_P and relied on resolving to it unqualified, the qualified calls avoid any ambiguity. DBNull handling is unchanged, because the values still pass straight through AddWithValue.

A test should run the report for a known customer, business unit and month end, and check three things: that the ordered PS_ID list, the Ac_Now and Ac_After book and table pairs, and the formatted value strings match what the old code produced. It should also pin down that frmSOSheet's own queries still return the same rows.